The color ramp picker comes up empty the first time it is filled if the global color ramp list has not been set up yet. It should initialise the list and then show all the available ramps straight away, not only on a later refill.

Right now the fill routine frees the image list, resets SelectedIndex to -1, and reads n from GisColorRampList().Count. If n is 0 it calls Init() on the global list, but n keeps its old value. So the loops that follow see n == 0 and add no items, even though the list now holds ramps. The old comment even describes this. The control only looks right if something else has already initialised the global list, or on a second fill.

The fix is to read Count again right after Init(), inside the same branch, so the loops use the real number. I prefer that to moving Init() before the first read. Keeping the check means Init() still runs only when the list is empty, and the path where ramps already exist stays the same. The stale comment also needs to be rewritten. A test should fill the control when the global list is empty and check that the item count equals the list's Count after init. If Init() itself leaves the list empty, n stays 0 and the control stays empty, which is fine.